BitmapNumber and BitmapNumberLevel each carry their own copy of the logic that falls back to the built-in digit sprites when fewer than ten are assigned. The two copies can drift apart. Both components should share one source of that fallback, and their behaviour should stay exactly as it is today.

Today both InitDefault methods check whether `digits` is null or holds fewer than 10 entries. In that case they replace it with a new ten-element array loaded from Resources at "sprites/numbers/" plus the index, then call setValue(0). The two blocks are character-for-character identical. That is the whole problem: a change to the path or the threshold in one class would silently miss the other.

I'll make the fallback a public static helper on BitmapNumber. It takes the current array and returns either that same array, if it has at least ten entries, or a freshly loaded one. Each InitDefault then just assigns the result. I prefer a static function that returns a value over a shared base class, because the two components otherwise only share this snippet.

The edge cases to keep are a null array, a short array, and a longer-than-ten array, which must be returned untouched rather than truncated. A test should confirm that a valid array comes back as the same reference, and that null and short inputs give ten loaded sprites.